The custom header painting in the grid dialog leaks GDI resources. Each time a header cell is painted with a title or sub-title, a new solid brush is created and never released. Repainting happens often, for example on scroll, resize or hover, so GDI handles build up over a long session and can slow or destabilise the application. The painted output should stay exactly the same, with no leak.

In the cell-painting handler, the header title (thIndexTitle.Title) and each sub-title (strTitleTemp) are drawn with e.Graphics.DrawString. Each call gets a brush built inline as new SolidBrush(e.CellStyle.ForeColor), and nothing ever disposes it. SolidBrush wraps a native GDI+ object, so every paint leaks one until the finalizer happens to run. The sub-title draw sits inside a loop over columns, so each header paint can leak several brushes.

The narrowest fix is to wrap each DrawString in a using block around a local brush. That keeps the colour, font, position and StringFormat.GenericDefault exactly as they are. Creating one brush for the whole handler would save some allocations, but e.CellStyle.ForeColor can differ per cell and the two draws sit in separate branches, so local scoping is simpler and plainly correct. I should also check the rest of the handler for other undisposed pens or brushes. A behavioural test is hard here. A manual check is to repaint repeatedly and confirm the GDI object count stays flat while the header text looks unchanged.